In the crash/fail handling of RBike and RBikeOpponent, the 2D rigidbody's velocity is zeroed through a one-off local variable (tanrigidbody, TempBody) instead of the direct form used nearby. Make both classes read the same way. Behaviour must stay exactly as it is.

In RBike, the failure path sets goingtoFail and turns off Islongview2. It then makes the Rigidbody2D kinematic. Next it fetches the same component again into a local named tanrigidbody, only to set its velocity to zero on the following line. RBikeOpponent does the same with a local called TempBody. Each local is used once and adds nothing. The surrounding lines already call GetComponent<Rigidbody2D>() directly. So I'll write the velocity reset as a direct call on GetComponent<Rigidbody2D>(), matching the isKinematic line just above it.

I could instead cache the component once and use it for both the isKinematic and velocity assignments. That would save a lookup, but it changes the shape of more lines than this tidy-up needs. The direct call keeps the edit minimal and consistent across both classes. Behaviour should not change: the same component still becomes kinematic first and then has a zero velocity. A quick check worth doing is that after a fail, both the player bike and the opponent still end up kinematic with zero 2D velocity.